When a static eccentricity test doesn't exist for the given stage, lane and conveyor, the command handlers shouldn't run the domain operation on a null test or hand back a null task. They should stop early and return a failed validation result. That way callers get a consistent failure instead of a crash.

In the completion handler, the chain builds a `StaticTestId`, then binds to `_staticEccentricityTestRepository.GetAsync`, then goes straight to `Check(ecc => ecc.Complete(...))` and on to `AddOrUpdateAndDispatchAsync`. Nothing checks that the repository actually returned a test. If the test is missing, `Complete` probably gets invoked on null, which means either a null reference or a confusing downstream failure. The fix is to put a not-null guard right after `GetAsync` that fails with `ValidationStateBuilder.Zero().Error`. The later `Check` steps then short-circuit, and nothing is saved or dispatched, which matches the existing comment about a failed step stopping the chain.

I prefer the guard to a null test inside the lambda because it keeps the railway style used in the sibling handlers. Those handlers, the confirm, set, revert and confirm-previous ones, need the same guard after their `GetAsync` calls. The Match-based handlers also return null from their "none" branch, and that branch should become `Task.FromResult(ValidationStateBuilder.Zero())`. A test should request completion for an unknown id, expect a failed state, and check that the save-and-dispatch step never runs.